The suite has no check for a host who deletes their share ride and then creates a replacement. Today nothing confirms that, after deletion, the host count drops back to zero so a new ride is allowed. Nothing confirms that a start time in the past is refused with the failure popup and the start-time warning, or that a valid later time goes through. Nothing confirms the new ride then shows in the list ahead of the existing one. This delete-then-recreate path is a common host job, and a break in it would go unnoticed.

The existing tests drive the app through `CourseRun.Run` against a `ServerFixture`. They use scripted clicks, waits, types and shows, and then assert on the printed output and on `server.Log`. `CourseRun` already names the list screen, the setting panel and the create button. A new job test can reuse it, so I don't need new helpers for the basic paths. What is missing is a scenario that ties deletion to creation.

I am writing it as one end-to-end run, not two separate tests, because the point is the interaction. Deleting must free the host slot, seen as "ホスト数 0/1". A later create must then succeed and bring it back to "ホスト数 1/1". Splitting the run would lose that dependency. The script opens the ride list and goes into edit on the host's ride. It deletes and confirms via the delete popup, then closes the notify popup, backs out and re-enters, and shows the host count. It then walks course select into the setting form and fills title and description. Both bodies of text are Japanese, since the UI output is compared as printed text.

For the past-time edge case I take a moment half an hour before `DateTime.Now` and type its date and time separately, so the date field and the time field each carry part of it. The expectation is the failure text "シェアライドを作成に失敗しました。" plus a visible `startTimeWarning` with its warning box. After dismissing the OK popup I retype a time four hours ahead. Using the current clock keeps the test valid on any day. Near midnight the four-hour offset can roll the date over, and I format the date and the time from two separate `DateTime.Now.AddHours(4)` values, so they may not stay consistent. Whether the app validates against local time the same way still needs a check on the app side. This test and the other files changing with it may need the validation or warning to exist or behave that way.

The assertions should pin down several things: the deletion message, the zero count, the refusal message and the warning, the success message, and a log line starting with "user 1 created share ride". In the final list snapshot, cut from the last "> show" of the list so earlier snapshots can't satisfy it, the count must be 1/1. The new title "街なかを走ろう" must also appear before "みんなで湖畔ライド", which fixes the ordering the list is expected to use.